The zone server code is cluttered with using directives for ZoneServer namespaces that the files no longer need, and some of them probably no longer exist. The goal is a clean build where each file imports only what it actually uses, so the code reads and compiles cleanly.

This file imports many ZoneServer namespaces: Addons, Logging, Questing, Recording, Tasks.Structures, and a long list of Packets subnamespaces (BriefInfo, Char, Guild, Item, Log, Mobs, Party, Player, Quest, Shout, System). The types it actually uses seem to come from the REDLib namespaces, such as REDLib.Networking.Messages.Structures.BriefInfo and REDLib.GameObjects.Quest. Of the ZoneServer imports, only ZoneServer.Engines looks needed. The other directives are leftovers and probably point at namespaces that are gone or empty, which leads to warnings or build errors. The fix is to keep ZoneServer.Engines and drop the rest, not to add stub namespaces to keep them resolving.

The same cleanup applies in other files. Some of those sit inside nested ZoneServer namespaces, where I write global::ZoneServer.* so the name cannot resolve to a relative namespace. DoorService also becomes partial, so its members can be split across files, and I still need to check that every part agrees on modifiers. The test is that the project compiles without errors after the cleanup and that behaviour is unchanged.